The update wizard form doesn't build against the current installation-service library. That library now lives under the Hmg namespaces, and the rounded group panel is declared in a different namespace than the form refers to. The form needs to compile again so the updater can ship.

This form pulls in the installation service client and common types through the old Valvavel namespaces. It also imports Valvavel.InstallationService.Common.Service, which has no counterpart in what the library now exposes. The designer code creates the group panel as Tallatix.InternetUpdate.BL.RoundedGroup2, but that type probably now sits directly under Tallatix.InternetUpdate. Both problems break the build. Neighbouring files are being moved to Hmg.InstallationService.Client and Hmg.InstallationService.Common in the same way, so I'll follow that pattern.

I'll swap the two using directives, drop the Service import instead of looking for a replacement, and fully qualify the panel in InitializeComponent as Tallatix.InternetUpdate.RoundedGroup2. A using alias wouldn't help, because the designer writes out full names. I still need to confirm that nothing in this file depends on a type that came only from the Service namespace. There are no real test targets beyond a clean build and the wizard opening with the rounded panel laid out as before.